After the MIDI device list is refreshed, the user's chosen input is not reliably kept. The list is rebuilt with new entries, so the selection still refers to an old entry that is no longer in the list. A real device may also get a different native index after a refresh. The selection should survive a refresh and point at the matching entry in the new list. When that device is gone, it should fall back to a default. The MIDI activity indicator should also behave correctly when messages arrive quickly.

`RefreshMidiDevices` clears `MidiDevices` and repopulates it with fresh objects, starting with the special "All MIDI Inputs" entry. It assigns `_selectedMidiDevice` only when that field is null, so a prior selection stays as the old object, which the new list no longer contains. The comment claims the entries are compared by `DeviceIndex`, but nothing in the method does that. I'll capture the previous selection before clearing and look it up again once the list is rebuilt. Special entries have a negative `DeviceIndex`, so I match those by index. Real devices I match by `DeviceName`, restricted to non-negative indexes, because native indexes can shift when devices are added or removed. On a match I set the field and raise `PropertyChanged` for `SelectedMidiDevice` so the binding picks up the new instance. If nothing matches, for example because the device was unplugged, the existing default branch runs. That branch writes the field directly so `OnMidiDeviceChanged` does not run again during the refresh. When two devices share a name, the first one wins. A test should cover three cases: a renumbered device keeps its selection, the selection is an instance from the new list, and a vanished device falls back to the default.

The activity indicator cancels `_midiActivityCts` and then assigns a new source in separate steps. MIDI callbacks can probably arrive on several threads, so two messages could interleave and leave one token never cancelled. Creating the source first and swapping it in with `Interlocked.Exchange`, then cancelling whatever it returns, makes the replacement atomic.